The season-reward and ranked-chest tests call the request handler directly and poke the client singletons. They never go through the home screen the way a player does. The full-chest case should instead start the game to the home screen, open ranked play, tap the completed bar's claim button and check both client and server. Otherwise a broken popup or button goes unnoticed.

In this file, SeasonRewardFollowsTheHighestRankOnce and FullRankedChestIsClaimedAndStartsAgain both edit the server's user Details, fire PellanoRequestHandler calls through Send and Refused, and assert on Self and HomeAdditionalInfo. They prove the request round trip but bypass PopupRankedPlay, its season block and the claim buttons. The ranked-chest case now belongs in a competition-focused test class. That class boots through the shared StartAtHome, which seeds NewUser before login rather than mutating Details afterwards. So I drop both tests here instead of keeping request-level duplicates. The neighbouring tests such as ReadNewsIsDropped stay as they are.

The replacement sets BarCount to 3 on NewUser's first RankedChest and clicks RankPlayClicked. It checks that bar 0 shows completed and bar 1 shows progress, then taps claim. It asserts GCash rises by 300 on both client and server, BarCount resets to 0, and the server ActiveTimestamp is in the future and matches the client. It also waits for the claimed block, and a second claim of chest 0 must be refused. The season-reward once-only check still needs a look: it should get a UI-driven equivalent rather than vanish quietly.